The generic argument guard in the diagnostics code builds its exception with a (string, string) constructor, always passing the message first and then the parameter name. For ArgumentNullException and ArgumentOutOfRangeException the two come out swapped. An exception type that has no such constructor fails while the exception is being built. Both cases need to produce a correct exception, so callers see the real message and the real parameter name.

Today the guard looks up the (string, string) constructor of TException and invokes it with message, then parameterName. That order fits ArgumentException. ArgumentNullException and ArgumentOutOfRangeException put paramName first, though, so they end up holding a message as ParamName and a parameter name as Message. When TException has no such constructor, GetConstructor returns null and Invoke fails with a NullReferenceException, and the intended exception is never thrown.

I'll flag those two framework types explicitly and swap the argument order for them. I won't try to infer the order from the constructor's parameter names, because an explicit check is easier to read and these two are the known cases. If no two-string constructor exists, I'll fall back to Activator.CreateInstance with just the message. The parameter name is lost there, but that's acceptable. Tests should assert ParamName and the message text for ArgumentException, ArgumentNullException and ArgumentOutOfRangeException, and should cover a custom exception that only takes a message.